When running under Mono, the grid's padding column gets the wrong width after a column is hidden and then shown again. The other visible columns are undercounted, so the padding ends up too wide. Padding should size correctly on Mono, just as it does on .NET.

When _gridView.PaddingColumnVisible is set, the padding column currently asks _dataGridView.Columns.GetColumnsWidth(DataGridViewElementStates.Visible) for the total width of the visible columns. It then subtracts its own Width, which is counted because the padding column is itself visible. On Mono, GetColumnsWidth leaves out columns that were hidden and later made visible again, probably because it relies on state that is not refreshed when Visible changes. The total therefore comes out short.

I don't want to depend on Mono's cached state. Instead I'll walk the collection directly, summing Width over every column whose Visible is true. That needs System.Linq and a Cast<DataGridViewColumn>(), because DataGridViewColumnCollection isn't generic. I'll keep the subtraction of Width, since the padding column still counts as visible. A test should hide a column, show it again, and check that the padding width equals the remaining space.